Save files for the cave, health, money and power data land in a folder whose name is glued onto its parent, like "/var/app/XDocuments", not in a "Documents" folder inside it. They should go in the app's real Documents folder so saved progress is found and kept.

GetiPhoneDocumentsPath in XMLCaveReader takes Application.persistentDataPath and drops its last 5 characters. It then cuts at path.LastIndexOf('/'), and because Substring stops before that index, the slash itself is dropped too. Adding "Documents" straight on then joins it to the last folder name with no separator. The doc comment has the same mistake: it claims the trailing '/' survives. The smallest fix that keeps the trimming logic is to append "/Documents" and rewrite the comment with a worked example that matches what the code really does. I considered keeping the slash in the substring or using a path-combining call, but adding the separator in the return value is the least invasive.

XMLHealthReader, XMLMoneyReader and XMLPowerReader each carry a copy of this method with the same bug, so all four need the same one-character fix. A test should run the game with a controlled persistent data path. It should then check that saves end up in a directory literally named Documents under the trimmed parent, with no glued-on name.